In the region map section, new regions made before saving all get the same suggested ID, and the editor accepts a duplicate ID if it is only taken by an unsaved region. Also, an unsaved region edit is lost when a different section saves. New regions should get distinct IDs, duplicate checks should count unsaved regions, and any section's save should write pending region edits.

The region editor dialog takes everything from DataBase.Regions. For a new region it suggests one past the highest stored ID. When checking the chosen ID it calls DataBase.FindRegion. But the regions panel edits its own copies, and DataBase.Regions is only rewritten when the panel's btSave_Click runs. So two new regions created in a row, before any save, both get the same suggestion, and the second one passes the uniqueness check even when it reuses the first one's ID. I will give the dialog a settable list of regions. It defaults to DataBase.Regions so other callers keep working. The panel passes its own Regions list from both btNewRegion and the edit button. Both the ID suggestion and the duplicate check then read that list. An edited region may still keep its own ID, because Map.ID is excluded in EDITAR mode.

The second problem has the same cause. The copy from the panel into DataBase.Regions happens only inside btSave_Click, so MainForm.Save, when triggered by another section, writes stale regions. I am moving that copy into a public UpdateDatabase and calling it from MainForm.Save, as TrainersPanel already does. SetEdited should also keep IsEditing in step, so other sections refuse to start editing while regions are pending. One test should create two regions back to back and check that the IDs come out consecutive and that reusing the first ID is refused. Another should confirm that saving from another section writes the edited point name to townmap.